When the network dataset changes, Aggregate builds a fresh OD cost matrix solver. It does not necessarily reload origins and destinations into it. If the scenario is unchanged, the new solver can be solved without locations, or with only the dynamic layers loaded, which gives empty or incomplete results. After any solver rebuild, all origins and destinations should be loaded again.

Aggregate rebuilds _odMatrixContext through CreateODCostMatrixSolver only when the network dataset changes. Whether to load locations is decided separately. If _lastScenario equals Guid.Empty, everything is loaded. After a scenario switch, only dynamic, non-linked layers are reloaded. A single-row update also triggers a reload. Nothing ties the rebuild to that decision. A brand-new context starts with no locations, but if _lastScenario still holds the previous scenario's Guid, the code treats the static layers as already loaded, and perhaps the dynamic ones too. The solve then runs against a partly or fully empty solver.

The simplest fix is to reset _lastScenario to Guid.Empty right after creating the new context. The existing first-call branch then forces a full load of origins and destinations. I prefer this to adding another flag, because Guid.Empty already means "nothing loaded yet", and a new solver is exactly that state. I also need to update the summary and the inline comment to say that a new solver causes a full load. A test should change the network dataset while keeping the scenario and check that both static and dynamic origin and destination layers are loaded into the new solver. A second test should confirm that a later call with the same dataset and scenario only reruns ProcessResults.